Sampling a point along an elliptical arc segment gives the wrong result. The helper that takes a start point, an arc segment and a parameter t returns points that neither begin at the start point nor end at the segment's endpoint. It ignores the arc's real center, its sweep direction and its true sweep, and it treats the rotation angle as a starting angle. Anything that walks or interpolates along paths with arcs therefore goes off the curve. The helper should return the true point on the arc the segment describes, as WPF/SVG would draw it, for t from 0 to 1.

Right now the method turns RotationAngle into radians and uses that as the starting angle. It picks a sweep of π for large arcs and π/2 otherwise. It then offsets Size.Width·cos and Size.Height·sin from arc.Point, which is the endpoint, not the center. The start point plays no part in the curve, SweepDirection is ignored, and the ellipse is never rotated. So the result at t=0 is not start and the result at t=1 is not the endpoint. The root cause is that an ArcSegment is stored in endpoint form (start, end, radii, rotation, large-arc flag, sweep flag) and the code never converts it to center form.

I will do that conversion the standard SVG way. I rotate the half-difference of start and end into the ellipse frame. If lambda exceeds 1, I scale the radii up by its square root, because the radii are too small to reach both points. I find the center with the sign chosen by whether IsLargeArc equals the clockwise flag. Then I take theta1 and the raw angle difference with Atan2 and wrap the sweep so it is positive when clockwise and negative otherwise. The point comes from theta1 + t·sweep and is rotated back and translated by the center. A lookup table of fixed sweep angles cannot work, because the sweep depends on the geometry. Only the full conversion makes both endpoints exact. I take Math.Abs of the radii. The square-root argument is clamped with Math.Max(0, …), since floating point error after scaling can make it slightly negative.

The degenerate cases are a zero radius and start equal to end. In both, den would be zero or the arc has no meaning, so I fall back to straight linear interpolation, as the SVG rules do for zero radii. Tests should cover several things. The result at t=0 should equal start and at t=1 should equal arc.Point, for every combination of IsLargeArc and SweepDirection. A semicircle midpoint should land on the correct side. Undersized radii should be scaled up. A rotated ellipse should still hit its endpoints. Callers probably do not need to change, since the signature stays the same, but anything tuned to the old output deserves a look.